The EPG window has several faults. Showing a programme's details touches the picture from a worker thread, which Windows rejects. "Update" deletes the current guide before downloading, so a failed download leaves no guide. Closing is always cancelled and rerouted through Quit, which can block Windows shutdown. Recording timers start an hour off in some time zones, and a timer the receiver refuses is still reported as "Record Added". The progress bar may stay open and the list may not come out sorted. Each of these should behave correctly.

In the programme-details handler, LoadImage runs inside the Task.Run lambda next to the category, description and credits lookups. LoadImage writes to the picture box, which belongs to the window's thread, so it is a cross-thread call that only goes unnoticed while CheckForIllegalCrossThreadCalls is off. I will await LoadImage on the UI context before Task.Run and leave the text lookups on the worker. Wrapping the call in an Invoke would also work, but awaiting first keeps the image on its own thread and is simpler. A test can turn the cross-thread check on while it raises listEPG_Click, then wait for the description to appear.

The guide update deletes finalFile together with the temp and zip files before anything is downloaded. If the download throws, the user has lost a working guide and gets nothing back. The delete of finalFile should happen only after DownloadFileTaskAsync returns. The temp and zip deletes can stay where they are, since those files are leftovers. To test it, I point the download at a port where nothing is listening, wait for the "A problem occurs when download file" message, and check that the guide file still exists.

frmEPG_FormClosing sets e.Cancel and clicks Quit every time. That is right when the user closes the window, but when Windows shuts down or the application ends, cancelling holds things up. I will keep the cancel-and-Quit path only when CloseReason is UserClosing and let every other reason close the window normally.

For timers, the epoch is built as new DateTime(1970,1,1).ToLocalTime() and it is subtracted from the programme start. That mixes two different offsets: the offset the zone had in 1970 and the offset it has today. In Europe/London, which stayed on summer time throughout 1970, the result is an hour off. Converting the start with ToUniversalTime() and subtracting a plain 1970-01-01 avoids relying on history. The duration is a difference between two dates, so it stays as it is. The test should run in a Europe/London zone and compare the timer's begin against the UTC epoch. AddTimer's result is also ignored today. I will capture it and log Error, or StateText when State is not "True", and show "Record Added" only on success.

Timers window: showTimersToolStripMenuItem never disposes the frmTimer it shows as a dialog, so I wrap it in a using. In frmTimer, DeleteTimer and ListTimer are async void, so callers cannot wait for them. Its tests now wait for the rows to drop to one. ListTimer also needs to report timers.IsError rather than iterate a list that isn't there.

In DisplayTvGrid, CloseProgressBar sits inside the block that drives the progress bar, probably a branch or loop, so the bar can stay open when that block doesn't finish it. I will move it after the block, before EndWatch. In FillListView, ReOrderListView runs while _isPopulating is still true. The sort path probably checks that flag and returns early, which would leave the list unsorted. Clearing the flag first should fix that, but I want to check how ReOrderListView and the column handlers read _isPopulating.